The preview form can never actually close. It cancels every close request and hides itself instead. That is right when the user clicks the close button. But when the application exits, the owner closes, or Windows shuts down, the form should really close rather than block the close and linger.

Right now OnFormClosing calls the base first, so FormClosing subscribers still see the request. Then it sets e.Cancel to true and calls Hide() unconditionally. That keeps the instance alive for the next Show, but it also swallows closes the form should honour. The cause is that the override never looks at why the form is closing. Application.Exit, a closing owner and a Windows shutdown all get cancelled just like a user click. That can probably stall the exit or leave the form around when it should be gone.

I'll keep the hide-instead-of-close behaviour only when e.CloseReason is UserClosing. For any other reason, e.Cancel is left as the base and handlers set it. Putting the check after the base call keeps the ordering the comment relies on. I'll reword the comment to say that only the user's close is cancelled.

Another preview form class has the same override, so it needs the same guard. Tests should check three things: a user close hides the form and leaves it usable for Show again, a non-user close such as ApplicationExitCall really closes it, and a handler's cancel is honoured on non-user closes.